The two decoding entry points in the Acoustics code have misleading names. `Pack` and `PackBytes` both take a compressed stream and expand it back into sign-extended samples. `Pack` is documented as an inlined form of Expand, yet its name says it does the opposite. Anyone reading `ProcessShorts`, `ProcessBytes` or the round-trip checks has to open the method bodies to learn which direction the data flows. The decoders should be renamed so their names say they expand. Their behaviour, signatures and callers' results must stay exactly as they are now.

At present `Pack(short[] packed, int count, int blockSize, out short[] output)` reads a header and values from a packed short stream and sign-extends each value. Its summary calls it the inlined form of Expand. `PackBytes` reads the same stream from a byte array in which each 16-bit word is stored low byte first, so a field can span three bytes. Both are decoders. The round-trip test calls `Compress` and then `Pack`, which reads as compressing twice. That inverted naming is the whole problem. Nothing about the bit layout or the results is wrong.

I'm renaming `Pack` to `ExpandInline`. I'm not reusing `Expand` because an Expand routine probably already exists that this one inlines, so that name is taken. "Inline" also matches the existing doc comment. `PackBytes` becomes `ExpandBytes`, which keeps the pairing between the short-based and byte-based readers. I'm renaming only, not adding wrappers or deprecated aliases. The methods are public, though, so code outside this file that calls `Pack` or `PackBytes` still needs checking before I drop the old names.

The other places to update are the cross-reference in the `ExpandBytes` summary and the BitConverter comment in the byte round-trip test, which names the method that expects low-byte-first order. The call sites in the two round-trip checks, `ProcessShorts` and `ProcessBytes`, also need updating. The parameter lists and the `out` outputs don't change, and the delta-decoding branch in the Process methods is left alone. The existing round-trip checks compress with block size 0x08 and compare the restored values. They should pass unchanged under the new names, and that unchanged behaviour is what they need to show.